The column flow-mode enum now uses descriptive member names such as ConstantFlow and ConstantPressure. This file still seeds its ramp lookups with the retired FLOW and PRESSURE names, so it is out of step with the rest of the model. It should use the current names and keep its behavior unchanged.

In this file, two places seed a ColumnFlowModeEnum before passing it by ref to GetRamp. The back-flush ramp reader starts from FLOW, and if GetRamp hands back a flow-control mode, it returns NaN. UpdateBFSetpoint starts from PRESSURE so that the ramp comes back in a pressure mode, and it writes nothing when the ramp is null. Other files in the model are moving from the old names (NONE, CON_P, RAMP_P, FLOW_PROGRAM and the rest) to Unused, ConstantFlow, ConstantPressure, ProgrammedFlow and PressureProgramming. This file only needs its two seeds moved over: FLOW becomes ConstantFlow and PRESSURE becomes ConstantPressure.

I am keeping the seeds and not dropping the ref argument. GetRamp in the inlet code treats the incoming mode as meaningful: it keeps a pressure mode the caller passed in and replaces only Unused or a flow mode with constant pressure. I should still check that Utility.IsFlowControl classifies the new members the same way it classified the old ones. A test should pin down two things: the getter still returns NaN under flow control, and the update still writes a setpoint in pressure mode.